In the TD10 time-recorder plugin, several readers and writers have misleading variable names. A reader over a cloud HTTP response is called a file reader, and a writer that builds an XML request is called a schema writer. Rename them to describe what they actually handle, without changing behaviour, so the code reads correctly for maintainers.

The open command and the punches upload each call cloudClient.CallWebAndGetStream. Each wraps the returned stream in a StreamReader named fileReader, reads it to the end and passes the text to PluginHelpers.Debug. No file is involved, so the name suggests disk I/O that never happens. In the request sender, the Utf8StringWriter named schemaStringWriter holds the serialized TRequest, which is later stripped of namespaces. It is the request, not a schema. The fix is a local rename: responseReader in both punch and open paths, and requestWriter for the serializer target. I keep the using blocks, the Debug calls and the RemoveAllNamespaces call exactly as they are.

I rename every use of each variable, including the ToString call inside the inner using. Otherwise it won't compile. These are locals, so nothing outside them changes. No new test is needed beyond a successful build and the existing behaviour staying unchanged.